Messages, such as screenshot audit entries, have nowhere to go on the device when it is offline, because the local database has no store for them. They should be saved locally while offline and listed from there. Existing installs need the store added when they upgrade.

Today the migrator registers Version1 through Version6. Version6 creates TEMPLATEROLE and sets the schema version to 6. No migration creates a local table for messages. The offline message path, meaning the screenshot and list screens while the device is forced offline, probably persists through the SQLite connection. Without a table, those offline writes have nowhere to land. I add a Version7 step rather than editing Version6. Devices already at version 6 would never rerun Version6, so editing it would leave them without the table. Version7 follows the existing pattern: it resolves the connection factory, runs CREATE TABLE IF NOT EXISTS MESSAGE with Id as a TEXT primary key plus Status and Value columns, then sets the version to 7. Using IF NOT EXISTS keeps a rerun harmless.

The migration test needs two updates. It should expect SCHEMA_VERSION to be "7" and MESSAGE to appear among the tables. Separately, MessageDelegate needs an IMessageService to reach the server. Tests should pin down three things: an offline screenshot is stored and listed locally; it does not show up in the online list; and the online list comes back newest first.